The test session helper can hand the running level only a single activity. A test that needs two activities in one group has to set up the level and advance a frame itself. The helper should accept several activities, so such tests stay short and consistent.

Today PlayOnly takes one id and an optional chapter number. It parses that one activity, wraps it in a one-item list and passes it to Level.InitializeGroup with 8 and the chapter's bonus activities. It then runs a frame and returns Current. One test needs "c1.activity.1" followed by "c1.activity.5". Because of that it repeats the whole InitializeGroup call inline, followed by s.Frame(). That duplicates the helper and the list construction.

I'll change the signature to take params string[] ids and map each one through Parse(1, id) into a list. Swapping System.Collections.Generic for System.Linq covers the imports. The chapter parameter goes away, and everything is fixed to chapter 1. That is fine only if no caller passes a different chapter, which still needs a check across the tests. Existing single-id calls keep compiling. The inline test then calls s.PlayOnly with both ids and can drop its own Generic import. A test should confirm that the two-activity group plays in the given order.